When the settings file exists but cannot be read, the error is swallowed and treated like "no settings yet". A save then builds a fresh document and can overwrite every stored setting. A failed read should make the save fail instead of starting over.

Today ReadSettings catches every exception and falls through to returning the trimmed text. That means a storage or read error looks the same as an absent file: an empty string. The writing method treats an empty result as a new document rooted at "Option". So after a transient read failure it probably saves a document that holds only the one value being written, and every other section is lost.

I want to keep the two cases apart without changing what callers see for a missing file. Making the catch block return null gives a distinct signal, and a missing or empty file still yields an empty string. In the writer I check for null before the IsNullOrEmpty test and return false, which fits the method's existing bool result. Other callers of ReadSettings still need a look, because they may now receive null where they expect a string. A test should simulate a read error and assert that the save returns false and leaves the existing file unchanged. A missing file should still produce a fresh "Option" document.